Each test class that runs the program (garage, store, pay, mail, profile, start) carries its own identical copy of a throwaway temp data folder and the cleanup that deletes it. The copies can drift apart. The setup should be written once so every such test gets the same fresh folder and cleanup.

Today GarageJobTests implements IDisposable itself. It holds a readonly `data` path in the temp directory, named "game-test-" plus a fresh Guid, and its Dispose deletes that folder recursively if it exists. StoreJobTests, PayJobTests, MailJobTests, ProfileJobTests and StartTests each repeat exactly the same field and Dispose. I move that into one abstract base class that implements IDisposable and exposes `data` as protected readonly. Each class then derives from the base and drops its own copy.

Inheritance fits here because xUnit makes a new instance per test and calls Dispose on it, so every test still gets its own folder and its own cleanup. A shared fixture would instead share one folder across tests. In GarageJobTests, StateFile and every other use of `data` keep working unchanged. No tests need to be added. The existing ones should simply still pass and still leave no "game-test-" folders behind.